The request-timing code in NetworkRequest stores the elapsed time in a local named "coast". That is a misspelling of "cost", and it makes the code harder to read and search. Rename it so the name says what it holds. Behaviour must not change.

At present the method in NetworkRequest works out the milliseconds since BeginTime as an int and keeps it in a local called coast. It then builds a dictionary that starts with Route. If timeOut is true, it sends OnTimeOut with that value. It then adds the TimeOut key and sends OnRequest with the same value. The name is just a typo for "cost". Anyone reading or grepping for the request cost will miss it or stop to puzzle over it.

The fix is a plain local rename inside this method, at the declaration and at the two SendEvent calls. Nothing else moves. The event names, the dictionary keys, and the order that keeps TimeOut only on OnRequest all stay the same. Since it is a local, no callers are affected. Other files may still use the same misspelling and need a look. A test has little to pin beyond checking that both events still get the same elapsed value and the same keys as before.